The memory-test logging class and its nested output-format enum have misspelled names: the class is called MemoryLoger and the enum OutpuTypeEnum. The typos show up everywhere the logger is declared, constructed or passed around, including the launcher, the test thread and the agenda-definition check with its parameter name. They make the code look careless, are awkward to search for, and invite new code to copy the mistakes. Please correct the spelling of the class, the enum and the related identifiers throughout. Logging behaviour and output format must stay exactly as they are.

Right now the memory-test logger class is named MemoryLoger, and it has a nested public enum named OutpuTypeEnum with the members None, Text and probably Csv. The enum sets whether the logger writes human-readable text or CSV cells. The class is used in several places. MemoryTestLauncher keeps a private log field and builds it with MemoryLoger.OutpuTypeEnum.Csv. MemoryTestThread has an internal log field, and its doIt method takes a MemoryLoger parameter. Another place creates a logger from args[3]. The static CheckDefiniceAgendy takes a parameter named memoryLoger. The class misspelling spreads into every one of these spots.

Nothing is wrong with behaviour. The task is only about names: MemoryLoger should be MemoryLogger, and OutpuTypeEnum should be OutputTypeEnum. I want a plain rename, not a new alias or a wrapper type. Keeping the old names as obsolete shims would make sense only if outside assemblies depended on them. But the class has no access modifier, so it is internal by default, which means nothing outside this assembly can reference it. So I rename in place and leave nothing behind. I will also rename the memoryLoger parameter in CheckDefiniceAgendy to memoryLogger so it matches the type.

There are many references to update. Every comparison on outputType in the logger needs the new enum name: the memory-diff check, bytesCountToString, LogWarning, LogCYVETOError, LogError, LogMTError, the protocol header and footer, and LogAgendaHeader. The field initializer, the constructor name and its parameter type change too. Outside the class, I need to update the launcher's field and construction, the thread's field, the construction from args[3], and the doIt signature. Any other file in the project that names the logger or the enum would also need updating. I still need to check that; probably there are none, because this logic sits together in one place.

Some things must stay exactly the same. The memory threshold is still memoryDiff > 1024 * 1024, so exactly 1 MB is not flagged. The Czech output strings, the ";NE;" CSV cell, and the CSV column layout described in the comments stay as they are. The protocol file path and the UTF-8 appending in LogText also stay. I will not touch the existing formatting quirks, such as odd indentation under some if statements, or "LAKE" where "LEAK" was probably meant in the warning text. Changing that warning text would change the protocol output that someone may parse, and that is outside this task.

Enum values do not change. None is still 0, and the other members keep their order, so any stored or compared value still means the same thing. The rename is purely at the source level. One thing to confirm: does anything look up these names through reflection, by string, or in configuration? A rename would silently break that. I will search the project for the old names as strings, to be sure.

No test is really needed beyond a build, because the compiler will catch any reference I miss. If there is a test around the logger, it should show that a CSV logger and a text logger still write the same bytes as before for a memory difference just over 1 MB and for one exactly at 1 MB, and that CheckDefiniceAgendy still logs both missing fields and returns false.